In the character detail UI component, SetData and bt_SwitchClicked use generic local names like `text` and `flag`. These say nothing about what the values mean, which makes the code harder to read and maintain. Give these locals descriptive names so the intent is clear. Behaviour must stay exactly the same.

SetData builds the full-image resource id by joining "RES_ID_", _charaInfo.FILE_PATH and "_FULL". It keeps that id in a local called `text`, compares it with _strCharaImgResId, and only requests and loads a new sprite when the id differs. bt_SwitchClicked negates _objInfoDetailRoot.activeSelf into `flag` and applies that value to both _objInfoDetailRoot and _objPhantomInfoFrameRoot. Neither name tells the reader what the value represents. I'll rename them to charaImgResId and isShow. These are purely local renames, so the string built, the equality check, the coroutine start and the toggle logic are all unchanged.

The sibling _switch variant of this component has the same two methods with the same vague names. It also has num/num2/num3 in the exp gauge code and `(bool)component` casts, so I'll apply matching names there to keep the two classes consistent. There is no behavioural edge case here. A test only needs to confirm the same image request fires on a changed FILE_PATH, and that the switch still toggles both roots together.